Validating a deployment crashes with a null reference in some wizard-built configurations. This happens when there is no season configuration, or when a plan has no matching profile because it is burst only and has no average. Validation should handle these cases: the alternating plan should still be checked, and a burst-only plan should be treated as narrow band without multiplexing, the same way the UI shows it.

The loop walks each entry of deploymentConfig.PlanConfig. It skips plan 1 when SeasonConfig.Enable1 is false, and it builds the validator Key from ProfileConfig[i].BandwidthSelection and MultiplexorSelection. Both lookups assume data that the wizard does not always supply. When there is no season, SeasonConfig is null and the Enable1 check throws. When a plan has no average, ProfileConfig may be null or shorter than PlanConfig, so indexing at i fails or returns null. Without a season, plan 1 is the wizard's alternating plan and must still be validated. So I use SeasonConfig?.Enable1 == false, which skips the plan only when a season exists and explicitly disables it.

For the profile, I take ProfileConfig[i] only when the array exists and is longer than i. Otherwise I fall back to Bandwidth.NARROW with no multiplexing, which matches how TurbConsqVM presents a burst-only plan. I choose this default over skipping the plan so the plan's frequency and burst settings still get checked. A test should cover three cases: no season, a ProfileConfig shorter than PlanConfig, and a null ProfileConfig. Each should produce a validator for the narrow, non-multiplexed key and throw no exception.